The Ground Call menu lets us export ground-call data and open a contractor database, but there is no way to bring a contractor's ground-call database back into our local site databases through the normal site transfer flow. We want an "Import Contractor Database..." entry that asks the user which contractor database to use, lists the sites it contains in the usual transfer dialog so the user can choose among them, and imports the chosen ones with progress shown. If the user cancels the file choice, nothing should be imported and no error should appear.

Today the transfer dialog fills its source list in SourceSites by switching on the transfer type. Handheld uploads and deletes list the handheld's sites, HostDownload lists HostProxy.External, and every other type falls through to HostProxy.Internal. The run step dispatches on the same type, and GroundCallExport calls HostProxy.ExportGroundCall. A ground-call import has no case anywhere in that flow, so as things stand it would list the local databases, which is the wrong source.

I plan to add a GroundCallImport case to both switches and reach it from a new menu item through Transfer(TransferType.GroundCallImport), the same way export is reached. The source list needs a contractor database before anything can be listed. So I am adding a settable ContractorDatabase property. When it is null, SourceSites opens a file picker built from GroundCallMdb.MdbOpenDialog with CheckFileExists set, and stores the chosen path. Making the property settable lets a caller or a test supply the path and skip the picker. I considered asking for the file in the menu handler, but Transfer only takes the type, so the dialog is the natural place to ask.

If the user cancels the picker, SourceSites returns an empty array instead of calling HostProxy.GroundCallImports(null). The dialog then shows an empty list and nothing can be imported. During the run I pass the same ContractorDatabase to HostProxy.ImportGroundCallMdb along with the selected sites and progress, so the run uses exactly the file the sites were listed from. I still need to check whether SourceSites is called more than once per dialog. Because the path is stored after the first pick, a later call would not prompt again. After a cancel, though, it would prompt again, which is probably acceptable.

The enum value, GroundCallImports and ImportGroundCallMdb live elsewhere and need to exist with matching signatures. Tests should pin down three things. A preset ContractorDatabase skips the picker and lists that file's sites. A cancelled pick yields no sites. The run passes the listed database path through to the import.